The runtime event node editor cannot edit a value node's value in place. IntValueNode, and likewise the float, bool and string value nodes, offer no way for RuntimeNodeUI to show the value in a field, take typed input, or report the edit afterwards. Users must be able to edit these values directly on the node card.

Today IntValueNode holds its value and sets up its ports, but nothing lets the editor's field inspect that value. RuntimeNodeUI needs a uniform surface on every value node: a property for the value shown in the field, a parser from the field's text, a callback the editor subscribes to, and two entry points, one called while the user types and one called when the edit ends. I give the int node the same shape as the float, bool and string nodes so the UI can treat them alike. A single shared interface is an alternative, but it would mean generic plumbing through IL2CPP types. Parallel members per node are simpler.

For the int node, the parser uses int.TryParse. Text that fails to parse returns the current value, so a half-typed "-" or an empty field does not reset the node. The typing call unboxes an Il2CppSystem.Object to int, as the float and bool nodes do. EndInspectValue invokes the callback only if the editor has set one. Tests should check that the parser falls back to the current value on garbage, that setting the value updates the node's value, and that ending the edit fires the callback with this node.